The world boss fight test only covers one way a fight ends: the boss kills the role. It never checks the time-up path, where the fight clock runs out with both sides still alive and the client should still report FightEnd to the server and show the fight end view. It also only checks the boss's model id, not that the boss unit is the server's monster with the life the server sent. Extend the test so both ways of ending, and the synced boss data, are covered. Time-up is the usual outcome against a world boss, so a regression there would go unnoticed.

The test drives the world boss flow from the main city. It clicks the boss in the ready zone, presses the embattle's FuncKey, and answers FightBegin with a boss army (monster 200101, model 1102, life 250000, attack 5000) and a weak role (life 1000, attack 300). Then it steps until the fight end view shows, checks that all players are dead, checks the synced boss data in the end view, and returns to the ready zone. Only the kill path is exercised. The only boss check is that the monster list's model ids equal 1102.

That model check is weak. It shows the battle spawned something that looks like the boss, not that the unit was built from the server's boss data. I want to assert that there is exactly one monster, that its TemplateId matches the monster config id the client holds for the current boss (WBDataHolder.Instance.Get().MonsterCfgId), and that its fight data life is the 250000 from the FightBegin reply. That makes the test follow the server-synced data and not a hard-coded model. The test comment needs updating to match.

The larger gap is time-up. Getting there needs a second FightBegin reply where neither side can win inside the limit. The fake server handler answers every FightBegin the same way today, so I'll count fights in a local variable. The first reply keeps the current armies. Later replies give the boss attack 1 and the role life 1000000 with attack 1 and a single skill. The boss keeps its 250000 life, so the role can't finish it either. The FightEnd reply, which pushes the WorldBossUserData sync, stays as it is for both fights.

After returning to the ready zone, the test clicks the boss again, presses FuncKey, and waits until UI_Battle_WorldBoss is showing and a monster exists. The clock label under "Time/font" should read "01:30" at the start. I'll step until it reads "01:00" to show it really counts down, then step until WB_FightEndView shows, with the same 120 limit and flags used for the first fight. Waiting at the right time scale matters, so I reuse the StepUntil form that already works for the long first fight rather than inventing a shorter wait.

For the time-up assertions, SentAll on WORLD_BOSS filtered to FightEnd should find exactly two requests, one per fight. That shows the time-up path reports its end and isn't skipped or sent twice. I'll also assert that not all players are dead, so the end view can't be coming from a death the weak armies failed to prevent. One edge case: the label must be looked up once while the battle view is up and then polled, since the view might be rebuilt between fights. Looking it up after the second battle view opens avoids a stale reference to the first fight's view.

No production code should need to change if both paths already work. If the time-up path fails to send FightEnd or show the view, this test exposes it. The name changes to say it covers both endings, and BattleRun.Leave still closes the session afterwards.